The generated device-model menus for PA_11_1558_0101_FMP5x build each column break by naming the `nRows` argument. That ties every menu page to one parameter name on `ColumnbreakMenuListItem`. We want these pages to build and lay out exactly as they do now, without depending on that name.

Today the SIL function-test page builds its item array as a confirm-test parameter, then a `ColumnbreakMenuListItem` constructed with the named argument `nRows: 0`, then two localized help strings. The Module Display Info and Analog Input pages use the same named form. If the constructor's parameter is called anything other than `nRows`, every one of these generated pages fails to compile. The constructor's signature is probably being touched alongside this work. I pass the value positionally because the argument then binds to whatever the first parameter is called.

The risk is binding. I need to confirm that the first parameter of the column-break constructor is still the row count. I also need to check that no other overload takes a leading integer, because that could make a bare `0` ambiguous or resolve to a different meaning. The same edit has to go to every generated page that uses the named form. A build of the project checks that. A test of menu structure should check that each page still has its column break at the same position with zero rows, followed by the same help text.